In the file-writing routine, the local flag that records whether the destination file existed before the write is misnamed: it says "existing before operation" but is true when the file did not exist, and it is misspelled. A comment has to warn readers about this. Readers can easily get the cleanup logic backwards. Rename it so the name matches its meaning, with no change in behaviour.

Right now `desinationFileExistingBeforeOperation` is set to `!File.Exists(destinationAbsoluteFilePath)`. So it is true exactly when the destination is absent before the write. The name says the opposite, and a two-line comment has to explain that. The flag is read in two places. One is in the post-write block, where it decides whether to trace and delete `destinationAbsoluteFilePath`. The other is in the cleanup after `file.Close()`, where it deletes the file only if the flag is set and the file still exists. Both readings mean "we created this file, so we may remove it." Anyone going by the name would see them as deleting a file that was already there, which is dangerous.

I am renaming rather than inverting the value. Inverting would mean flipping both conditions, and that risks a behavioural slip for no gain. `destinationIsNew` keeps the same value, and the comment shrinks to one line. Every use has to be renamed together, so I still need to search the file for the old spelling. Existing tests should pass unchanged. A test that pins this down would check that a pre-existing destination is never deleted on failure, and that a newly created one is.